The notification area codes (orders, warehouse, stock audit and cash audit) in NotificacionesCommonMgr are never filled from the application configuration. Notifications can therefore be routed to the wrong area or to none. These codes should come from the application properties as soon as the common business layer is first used.

Today CommonFacade has only an empty instance constructor. Nothing in this class assigns NotificacionesCommonMgr.AREA_PEDIDOS_CODE, AREA_DEPOSITO_CODE, AREA_AUDITORIA_STOCK_CODE or AREA_AUDITORIA_CAJA_CODE. The values exist as application properties, and PropertiesManager.GetStaticApplicationProperty can read them. Nothing links the two. Because the codes are static and shared, they only need to be set once per process. A static constructor on CommonFacade does that before the first facade is created, and it does it only once. Putting the assignment in the instance constructor would reread the configuration on every instantiation. Reading lazily inside each notification call would spread the same property names across the code.

One caveat: code that reads the NotificacionesCommonMgr fields without ever touching CommonFacade still sees the old values. I should check whether anything does. If a property is missing, the field probably gets whatever the property manager returns. That needs a look, because a null code could quietly send notifications nowhere. A test should create a CommonFacade and assert that each of the four fields equals its configured property value.